The compare-style log filters (integer, date/time, string and log-type) each repeat the same scaffolding: a relation property, the list of relations offered to the UI, and a compare value, all with change notification. Every new compare filter has to copy this code, and the copies can drift apart. I want that shared behaviour defined once. Each filter should keep only its own field type, default compare value and evaluation logic, and its behaviour and bindings should not change.

Today IntegerNumberCompareLogFilterViewModel derives from LogFilterBaseViewModel. It holds private _relation and _compareValue fields and exposes Relations from Enum.GetValues<NumberRelationType>(), plus Relation and CompareValue, both set through SetProperty. The date/time, string and enum filters repeat this pattern and differ only in the field type, the relation enum, the value type and the starting value (DateTime.Today, string.Empty, 0). I'll pull it into a generic abstract base parameterised on the relation enum and the value type. Its constructor takes the field type and the initial compare value. That keeps the defaults the same, and DateTime does not quietly fall back to default(DateTime) or string to null.

Moving the fields into the base means Evalute can no longer read _relation and _compareValue. It has to read the Relation and CompareValue properties. The comparison logic is otherwise unchanged: Less maps to <, Greater to >, and anything else to equality. Public property names stay the same, so XAML bindings should still work, though they need a quick look. A test should check that the integer filter starts at 0 with the first relation, that Relations lists every NumberRelationType value, and that Less, Greater and Equal give the right answers, including when the field does not parse.